Requesting many generator spawns at once, such as when restoring a save, runs them all immediately in one frame. That causes a hitch. Spawns requested together should be spread over a few frames, no more than 12 per frame, and generators should hold off producing items until all pending spawns are done.

Right now `EnqueueSpawn` just invokes the action on the spot, so the name promises a queue that doesn't exist. I'll have it push non-null actions onto `_spawnQueue` instead. Null actions are still ignored. The per-frame drain and the `IsRestoring` state it reports probably need checking, so they cap at 12 and report true while anything is pending. Generators presumably need to check that flag before throwing items. Anything that spawns through this path now appears at least one frame late. The thief test in `SeaTests` calls `Assert.Single` immediately after `Spawn`, so it needs a `FrameTime` wait first. Other call sites that expect an object to exist right away still need a look.

The new test asks for 13 spawns, which is one more than a frame allows. After one frame it checks that restoring is still true and that between 2 and 12 generators exist. After a short wait it checks that the queue has drained and all 13 are present.